Saving the device settings editor wipes the live user device settings before the new list is built. If the rebuild stops partway, for example on a duplicate display name, the in-memory settings are left empty or half-filled. The saved list should replace the old one only once it is fully built.

Right now the save handler calls Clear on deviceManager.UserDeviceSettings and then adds each visible row with a non-empty display name straight into that same dictionary. A name that is already present goes to an else branch instead of being added. If that branch stops the loop, it, like anything that throws inside the loop, leaves the shared dictionary with only part of the rows. Any other code holding or iterating that dictionary also sees it emptied and refilled in steps. I want the rebuild to happen off to the side.

So I collect the rows into a local Dictionary<string, object>, run the duplicate check against that local dictionary, and assign it to UserDeviceSettings after the loop, just before DeviceManager.Save(). Clearing and refilling in place cannot do this, because the old contents are gone before the new ones exist. I still need to check that UserDeviceSettings has a setter and exactly this type, and that code elsewhere does not keep a reference to the old instance and expect it to change, since after this it would go stale. A test should confirm that deleted rows and empty names are dropped from the saved list, and that when a duplicate name stops the loop partway, the previous settings are still in place.